The board-building code in HexMatch clones the hex cell and bubble prefabs with explicit casts that add nothing, and nearby code carries similar clutter. I want this tidied so it reads cleanly and gives fewer analyzer warnings, with the board built exactly as before.

When HexMatch lays out the grid, it clones GameSettings.HexCellPrefab and GameSettings.BubblePrefab under rootObject and applies "as GameObject" to the result. Then it sets localPosition to the centre-relative point, names the cell, and registers it in allCells and _cachedCells. Unity's generic Instantiate returns the same type it is given. So if both prefab fields are typed as GameObject, which is probably the case, the cast is a no-op and can go, and obj still receives a GameObject. I still need to check those field declarations. If either were a plain Object, dropping the cast would stop the code compiling, and I would retype the field rather than keep the cast.

While I'm here, I'm doing the same kind of cleanup elsewhere. In ShareButton I'm dropping a score local that is read but never used. In DebugUI I'm returning the formatted time string directly from GetElapsedString. None of this changes behaviour. A test only needs to confirm that the board builds the same cells and bubbles at the same local positions, and that the cache lookups by name still resolve.